The series page does not show a series' seasons and episodes. It should open on the first season's episodes, each listed with its number and title, and let the viewer choose another season to see that season's episodes. Without this, a series cannot be browsed by episode.

The series details answer already includes episode groups. The repository stores the episode tiles, but it probably keeps nothing that says which season is selected or which episode comes next, and the live data has no ready line like "2. Old Nets". So the series page has nothing to build its season picker or episode list from. I plan to keep the details answer's seasons under the series id, along with the id of the episode to play and the selected season. After the sync, I build the series' seasons from that stored record and the episode live data. Each episode gets a line that joins its number and its title with subtitle. When there is no number, the line is just the title with subtitle. I also drop episodes that have no live data, and I de-duplicate episodes by id before grouping.

The test drives the host through the whole path. It opens the series at tap 29. The page should show the description "A fishing town and its secrets." and the selector "[3] Harbour Lights – season 1". It should also list season 1's episodes, "1. The Storm" and "3. Low Tide". Tapping the selector should offer "○ · Harbour Lights – season 2". Picking that season should show "2. The Lighthouse", and "Low Tide" should no longer appear. That last check proves the list is swapped for the new season, not added to the old one.